The dashboard report service that builds and uploads the PDF carries a pile of imports and type aliases it no longer uses, and the result of the cloud upload is held in an untyped `var`. That makes the file noisy and harder to follow, so it needs tidying without any change in how reports are produced or stored.

The file imports iText image, font and canvas namespaces, and aliases for `HorizontalAlignment` and `Image`. It also pulls in `Data.Repositories.Implementation`, `Models.DB.CommonDb` and `Models.Dto.Category`, and none of these seem to be referenced anymore. The `VerticalAlignment` and `Color` aliases are still used, so they stay. The category namespace may also be obsolete: the new `DashboardKPIsDto` takes its category KPIs from `Models.Dto.CategoriesSpecialty`, so `Models.Dto.Category` is probably dead or gone. I'm dropping the unused usings one by one rather than reorganising the whole using block, to keep the change small.

The upload result from `_objectStorageService.CreateObject` goes into `var upload`. I'm declaring it as `IDictionary<string, object>` so readers can see what the later lookups index into. I still need to check that `CreateObject`'s return type actually converts to that. The compiler will flag it if not, and the same goes for any removed using that was still needed. Verification is a clean build with no new warnings, plus one generated report confirming the PDF still uploads as `application/pdf` and the rest of the flow keeps reading `upload` as before.